The collection helper that checks whether a collection is null or empty is called `E7o`. The name says nothing about what it does. It is used throughout the routing and layout code, in guards on port candidates, target neighbours, entrances, obstacles and similar collections. Readers have to look up the helper, or guess from comments, to know what each guard tests. We want the helper to be named for what it checks, and every call site to read that way. Runtime behaviour must stay exactly the same.

Every guard I look at, such as the target-neighbour check before the search, the final-entrance check when an entrance is popped, and the port candidate filters, calls `CollectionUtil.E7o<T>(...)`. From how it is used it returns true when the collection has no elements. The comments around it say "no cell can lead into the target" and "groups without entrances have nothing to copy". Several sites also test `candidates == null ||` just before it, so whether it accepts null is worth confirming in the helper itself. The name `E7o` is unclear, and its meaning has to be inferred each time. One comment even says "If E7o holds for the matches", which shows how little the name carries.

I will rename the helper to `IsNullOrEmpty`. That matches the familiar .NET idiom, and the call sites already treat it that way. I prefer a rename to wrapping it or adding a second method. An alias would leave two names for one check, and the cryptic one would keep spreading. The rename has to reach every caller across the project. That means the generic calls with explicit type arguments, the calls that rely on type inference, and calls written both with and without the `W3.` namespace prefix, including callers in another namespace. The comment that mentions the old name gets updated too. I will keep the redundant `== null` tests in front of it as they are, because removing them is a separate cleanup and not needed here.

This change does not alter behaviour. The real check is that the project builds with no references to the old name left, including overloads for different collection types, if there are any. The existing tests for path search and port candidate handling should then pass unchanged. A small unit test on the helper itself is still useful. It should show that null, an empty list and an empty set return true, and that a collection with one element returns false.